In double-layer Chinese chess, the "no general left" loss check always looks at the first side's generals instead of the current player's. The wrong side can be judged beaten, or a real loss can be missed. The check should follow the player in question.

CheckWinner in DL_ChineseChessGameManager has two ending cases. The facing-generals case already works from myPawnID and calls GameOverWinPara(myPawnID). The second case, though, tests GetPieceCount(0, ChinesePieceType.将) == 0 and then calls GameOver(myPawnID, false). The count always reads pawn 0, but the loss is credited to myPawnID. When myPawnID is not 0, the result can name the wrong side, or it can fail to fire when that player's own generals are gone. The fix is to pass myPawnID to GetPieceCount, so the condition and the GameOver call refer to the same player. I also correct the summary comment, which says "pawn 0", to say "the player".

A general here can sit in a two-high stack, so the count has to be zero on every layer, as the comment says. That part is unchanged. The test I want loads the game and switches seats with btn_switch. It sets up a board where only that player's generals are taken, or removed across both layers. It then checks that the game ends with the result panel text for that player. A second check confirms that clearing pawn 0's generals does not end the game from the other seat.